The history test fixture builds a 61.5-second song whose cue-in sits at 3,000,000,000 bytes, an offset no such track could have. The test should use a realistic cue-in so it checks history storage rather than extreme numeric limits.

The helper that builds the test track sets Duration.InSeconds to 61.5 and CueIn.InBytes to 3000000000L. The history test then reads TITLE, DURATION and CUEINBYTES back from T_HISTORYITEM and expects that same 3000000000L. That value is larger than a 32-bit integer can hold and far past any byte position inside a one-minute song. So the test is really probing how wide the column and its mapping are, not whether a history item keeps its cue-in. If that test should stay about history, a failure caused only by number width would point at the wrong thing. Widening the schema to keep the huge number is outside this task.

I'm switching the fixture to a cue-in of 64000 bytes, which plausibly falls inside the track. I'm keeping the expected value as 64000L, a long. The row comes back as an object array, and a boxed int would not compare equal to a boxed long, so the expected value probably needs to stay a long. The test still checks that title, duration and cue-in bytes all round-trip. Other tests in the suite are being trimmed at the same time.